The skill info popup in SkillUIMessageBox still switches on the old rune skill type names (ClickProDamageType and similar). The SkillType enum has been renamed project-wide, so this popup no longer matches the shared enum and the project won't build. Bring the popup in line so rune skills show their current and next-level values correctly again.

In SkillUIMessageBox, the popup takes the current and next config and switches on config.cfg_Type to choose a format string (format1 through format4). format1 divides cfg_Value by 100.0f. The other three print it unchanged. The cases still use ClickProDamageType, ClickProAngerType, ClickCriticalType and SkillProDurationType. The SkillType enum has moved to the SKILL_ naming, as in the SKILL_QUMOAOYI cases used for buffers and room UI, and GameMode has been renamed to the GAME_MODE_ style. So these old members no longer line up.

I'll map each old member to its rune counterpart, in order: SKILL_FUWEN_LINGDONG, SKILL_FUWEN_TANLAN, SKILL_FUWEN_ZHIZHE and SKILL_FUWEN_JIAOHUA. Each keeps its own format and scaling. I'm not adding a numeric fallback or a default branch, because the code elsewhere uses named members too. The mapping order is the part most likely to go wrong. A test should check that the damage rune still shows cfg_Value divided by 100 and that the other three show their raw values.